Several enumerable helpers misbehave on ordinary input. Joining an empty sequence with a delimiter doesn't give an empty string. Comparing a shorter sequence against a longer one at an offset doesn't behave as expected. Hex output drops leading zeros, so it can't be read back with FromHexadecimalString. These helpers should give correct, round-trippable results.

The delimiter join always appends the delimiter after each element and then calls sb.Cut(-delimiter.Length). On an empty sequence there is nothing to remove, so the cut runs on an empty builder. I'll guard it with a length check. Print on an empty list probably goes through the same path, but that still needs a look. The ContentEquals(a, b, offset) overload passes b.Count() as the length. With a = {2,3} and b = {1,2,3} at offset 1, it asks for three elements from b starting at index 1, which is more than remain. The natural length is a.Count(). Once I change that, the offset-less overload must pass 0 and b.Count() itself so its behaviour stays the same.

ToHexadecimalString uses plain "X", so 0x0A prints as "A" and the bytes {0x0A, 0xFF} come out as "AFF". That cannot be split back into bytes. I'll pad each element to two digits per byte of T using Unsafe.SizeOf<T>(), which handles wider types too: an int 1 becomes eight digits. The test should pin down:
- empty join and Print,
- offset comparison both matching and not matching,
- upper- and lowercase padding,
- int width,
- the round trip through FromHexadecimalString.